The COM wrapper classes in the PrivoMex namespace call the shared helpers with a redundant namespace prefix: PrivoMex.Tools.NullableToString, PrivoMex.Tools.CopyOmToCom and PrivoMex.Tools.CopyComToOm. This makes the code noisier and inconsistent. The calls should be cleaned up to the short form across the wrappers, with no change in behaviour.

Every wrapper in this file is declared inside namespace PrivoMex. That includes the conversation and message classes and their idToString and Document_idToString helpers. So the Tools class should already resolve without its namespace prefix. The fully qualified PrivoMex.Tools form adds nothing. It is used in the conversation constructor, the MessageCOM constructor and the ToString helpers. The same pattern appears in the dashboard, bank account, company and accounting wrappers, so I want to apply the same edit to all of them for consistency. I will not add a using alias or move the helpers.

The one risk is name resolution. If any class in these files, or a nested type, is also named Tools, the short name would bind to it instead. That still needs a look before I commit to the edit. The edit does not touch logic, so the null handling in the conversation constructor stays exactly as it is. A clean build plus the existing wrapper tests, such as a conversation copy and an idToString on a null id, should be enough to confirm behaviour is unchanged.